The KHK/Sage import has several faults. During the stock-level import, an article that has no storage location of its own can get its stock booked to the previous article's location. Contact detection crashes on a title that is just "Fahrer" and on entries like "Herr Müller," that have a comma but no second name. Names that merely begin with "Herr" or "Frau", such as "Herrmann" or "Frauke", are wrongly treated as salutations. The import should skip or handle these cases cleanly and still recognise "Herrn" as a salutation.

In the stock loop, when `Artikelnummer` changes I flush the previous article via `UpdateLagerBestand` if `KHKLagerplatzID != -1`, then take the new number and zero `bestand`. `KHKLagerplatzID` is never reset, so the previous location ID survives into the next article. If the new article's rows never supply one, its total is written to the wrong location. Resetting it to -1 at the same point as `bestand` restores the guard's intent. A test should feed two consecutive articles where the second has no location and check that no update is issued for it.

In the contact parser, `Titel.Substring(7)` assumes "Fahrer" is followed by a separator. A bare "Fahrer" has length 6 and throws. I'll clamp the start with `Math.Min` and return null when nothing but whitespace is left, because there is no person to create. The salutation check uses plain `StartsWith`, so "Herrmann Schulz" or "Frauke Meier" is split as if it had a salutation. I'll add a small helper that accepts "Herr"/"Frau" only when the next character is missing or is not a letter. That check would now reject "Herrn", so I list it as its own accepted word. "Fr." and "Hr." end in a dot and can keep `StartsWith`. What `AnSiteAnrede` becomes for "Herrn" still needs a look, since only "Fr." is normalised in the branch I see.

The comma swap reads `array[2]` without checking length, so "Herr Müller," throws. The old comment even calls this out. With only two parts I'll just strip the comma from `array[1]`, and with three I keep the existing swap. Tests should cover a bare "Fahrer", "Fahrer " with only whitespace after it, "Herrmann X" and "Frauke X" not taking the salutation path, "Herrn Müller" taking it, "Herr Müller," without an exception, and "Herr Müller, Hans" still swapping.